When several picked walls share the same profile, the "find similar hosts" step adds the same similar wall once for each picked wall it matches. That wall then ends up duplicated in the set of framing hosts to process. Each similar host should be added only once, however many picked walls it resembles, so the same wall is not framed or assembled more than once.

Inside the loop over `hosts`, I call `FrameHostSameProfileFinder.GetSimmilarHosts` for each picked host with the identical-match options. I then filter the results so that only elements that are not themselves picked hosts remain, compare by `ParentHost.Id`, and wrap them as `FramingHost`. The existing comment already admits the flaw: the filter only looks at the picked hosts, and nothing remembers what earlier iterations added. When two picked walls are identical, each one finds the other's similar walls, and those walls get wrapped twice.

I'll keep a `HashSet<ElementId>` declared outside the loop and add `addedSimmilarIds.Add(x.Id)` to the `Where` condition. Because of the `&&`, an element is only recorded after it passes the picked-host check. The filter is lazy, but the enumeration runs once through the `ToList()`, so each id is recorded exactly once. Comparing `ElementId` values instead of `Element` references matters, because separate finder calls probably return separate wrapper objects. A test should pick two identical walls plus a third similar one and check that the third appears once among the new hosts, and that neither picked wall appears.